After an attribute is loaded, none of its scale-specific context data entries is marked as the default, even when the attribute carries such annotation data. The first entry should become the default so that scale-dependent display and writing behave correctly for annotative attributes.

The attribute partial class today holds the alignment point and related state but has nothing that touches the annotation context data kept in its extension dictionary. When an annotative attribute comes in, the reader probably builds the per-scale context data objects without flagging any as default, so the attribute has no reference representation. I want a small internal hook that the reading code can call once the dictionary is attached. It looks the dictionary up through DxfAnnotationScaleObjectContextData.GetScaleSpecificContextDataDictionary, passing false, which I take to mean it should not create the dictionary if it is missing. It then sets IsDefault on the first entry.

The guards cover a missing dictionary and an empty one. The cast assumes the first entry is a DxfAnnotationScaleObjectContextData, which I believe holds for this dictionary, though it still needs a check. I choose "first entry" rather than matching the current scale because the readers should not need to resolve scales. The call sites still need wiring. A test should load an attribute with two context entries and confirm that only the first is marked default. It should also confirm that an attribute with no dictionary is left as it is.